The theme test opens Options, Check In... and Labels... and flags any control whose background does not match the light or dark theme. It never opens the check-in settings dialog reached from Options, so unthemed controls there go unnoticed. Cover that dialog too.

Right now `Unthemed` registers a `Shell.Answer` handler per dialog. It records every control of the form whose brightness is on the wrong side of 0.5 for the theme, then clicks a single close button directly inside the handler. To reach the check-in settings dialog I have to click `m_checkInSettingsButton` on OptionsForm, then `m_cancelButton` to close it. So `Answer` should accept several clicks, which a `params string[]` gives me. I also register a handler for `CheckInOptionsSettingsForm` that clicks "OK".

The awkward part is that the settings button probably opens a modal dialog. Clicking it synchronously inside the answer handler would block there, before the handler returns. Posting the clicks through `f.BeginInvoke` lets the handler finish first. The nested dialog is then answered by its own handler, and the cancel click follows once it closes. The existing single-click dialogs take the same deferred path, which should be harmless.

The test should pin down that the new form's controls are checked in both themes. I still need to look at whether the settings form's controls are actually themed.